The project's custom-logic scripts carry a lot of dead local variables. Some lists are created and never used. Some variables are declared with a placeholder value and then assigned on the very next line. Some type-name strings and result flags are computed and then thrown away. These trigger compiler warnings and make the recipe-tag handlers harder to read, because a reader has to check whether each value matters. The wanted outcome is code without these leftovers that behaves exactly as it does now. It matters because real warnings get lost among the noise.

In this script the recipe-tag handlers fill CmBRecipeTags and NetControl1 for each tag. They check whether SVTags.GetValue returns a System.Double and, if so, format it with "F2"; otherwise they call ToString. Every one of these loops also builds a string `et` from the value's type name and never reads it. In the two double branches, `dbval` is first set to 0 and then immediately overwritten by the cast. Near the top of the file, `exludeFilter` is created as an empty list right before SVTags.Filter is called and is never touched again.

The fix is purely mechanical. I drop `et` and `exludeFilter`, and I fold `dbval` into a single declaration that casts directly. The GetValue calls I remove only fed discarded strings. Removing them leaves the items added to NetControl1 and CmBRecipeTags unchanged, and so the visible output does not change. I considered routing the double formatting through a shared helper, since the same block repeats in several handlers. I decided against it because that is a structural change, and this task is about removing dead code.

The other scripts need the same cleanup. There, lists are created and then overwritten by SVTags.Filter or GetAlarmConfig, the unused `lTags` and `lFilesReceipts` lists can go, and the unused results of UpdateTagsDeadband can be dropped while keeping the call itself. The CSV helpers can return their expressions directly. A test should check that the NetControl1 entries still read as tag name, colon, spacing and value, with doubles shown to two decimals. It should also confirm that the filter results and combo contents are the same as before.